The tx3g subtitle sample entry constructor has redundant setup. The default text style goes through a throwaway local before it is stored, and the constructor forces a bottom vertical justification. The constructor should read simply, and justification should come from the entry's normal default.

Right now the constructor sets the reserved bytes, the data reference index and `VerticalJustification = -1` (commented as Bottom). It then builds the text box, builds a `StyleRecord` into a local `defaultStyle`, and only afterwards assigns that local to `DefaultStyle` and calls `SetParent(this)`. The local adds nothing, so I'll assign the object initializer straight to `DefaultStyle` and keep the `SetParent` call. The style values stay as they are: start and end char 0, font size 18 and white text colour.

Dropping the explicit -1 is a real behaviour question, not just tidying. Afterwards the value comes from whatever `VerticalJustification` defaults to, so I still need to check that declaration and what it initialises to. That tells me whether the written box changes. A test should build the entry and check the serialized justification byte and the default style fields. The muxer's comment typo and the `guid` simplification are separate small cleanups in the same pass.